The Mods window in the headless game harness is missing pieces. It has no Move, Delete, Save or Time buttons, so its editing tools cannot be driven. Its raycast hits everything, item bodies included. The game manager has no AI agents to place, so a soldier cannot be put on a map. Bundle-based mods (a second campaign, the canyon map, a scout, a raider, a ration) are never registered at boot. The window's full workflow and mod loading need to be testable end to end.

Today the harness builds the Mods window with type buttons, paging and Close, but nothing reaches window.MoveMode, DeletMode, Save or TimeChang. A test cannot click its way through moving or deleting a level object, saving the map, or changing time. window.layerMask is ~0, so the placement ray can land on item bodies and put objects on top of them rather than on the ground. I mask out Humanoid.ItemLayer and keep every other layer. gameManager.characters holds only the player. allAiAgents is probably left empty, so the window has no agent to place. I seed it with Enemies.Soldier(). RegisterAll registers only the scene builders. The mod bundles' named assets (campaign, canyon scene, scout, raider, ration) need registering alongside them, and I do that through the new Mods.Register call.

I add the four buttons with MakeButton, next to the existing type buttons, so tests reach them by name: ModMove, ModDelete, ModSave, ModTime. The level file also gains a camera start point and gives the car spot a Rigidbody, which is probably why item-layer bodies now sit in the scene. The test should boot, load a map, place an object and then move it. It should then delete an object, place a soldier, change the time and save. Finally it should check positions, object counts and that no errors were logged.